Capturing a still image to disk only works on one of our camera back-ends. On the other camera, which grabs through the imaging control's snap sink, asking for a shot to be saved grabs a frame, but no file is written and no image-saved result or path event is raised. Callers cannot tell whether the save worked. I want every camera type to honour the save path and file format in the save credentials, including 8- and 16-bit TIFF. Each should report the same OK or ERROR_SAVING_IMAGE result and the saved path as the working camera does.

Today the save logic lives as a private SaveShot handler in one concrete camera class. It removes itself from Events.CameraImageEvent on entry, so one shot means one save. It builds the path from ImageSaveCredentials.SavePath plus the extension for FileFormat. It then branches on the incoming image type. Rgb/byte images are saved directly. Gray/byte goes through Write8BitTif when the format is tif or tiff. Gray/ushort goes through Write16BitTif for TIFF and is converted to Gray/byte for other formats. It then checks that the file exists before raising ImageSavedResultInvoke and ImageSavedEventInvoke. The other camera class cannot reach this handler. Its shot methods also never publish the grabbed image on CameraImageEvent. They build a Bgr image and stop live mode.

I will move SaveShot unchanged into the shared base class and make it protected, so every camera subscribes the same handler. The logic can stay as it is, and I will not copy it into the second class, because two copies would drift, especially in the TIFF handling. Write8BitTif and Write16BitTif have to be callable from the base class. I still need to check where they are defined and move them if they are not already reachable there.

In the second camera, both entry points that save a shot must subscribe SaveShot before calling GetShot. Its single-frame and sequence snap paths must raise CameraImageEventInvoke with the image converted to Rgb/byte. A Bgr image matches none of the branches, so no file would be written, and the handler would report ERROR_SAVING_IMAGE unless an older file already sits at that path. While I am in that class, I will correct SelectShotResolution: both overloads set SelectedLiveMode where they should set SelectedShotMode. The handler disposes the image it receives through its using blocks. Any other CameraImageEvent subscriber that touches the frame after it probably needs a look. The same applies to a shot method that still uses the Bgr image afterwards.

A test should trigger a shot on each camera type with a temporary path. It should check that the file exists with the right extension, that ImageSavedResultInvoke reports OK and ImageSavedEventInvoke carries the full path, and that a second, unrelated image event does not write again, because the handler unsubscribed. It should also cover the TIFF and non-TIFF branches for Gray/byte and Gray/ushort input, and an unwritable path that must yield ERROR_SAVING_IMAGE.